Every desktop client's App class keeps its single-instance named mutex in a one-letter field called `m`. That name tells a reader nothing about what the field does. Rename it consistently across the client apps, including comments that mention it, with no change in behaviour.

Each App's startup code creates a named mutex with initial ownership, here "SCP_ISSUE", and stores it in the field `m`. The out flag decides whether this process is the first copy. The first copy calls ReleaseMutex but keeps the handle referenced in the field. The existing comments explain that this keeps the name alive, so later launches take the forwarding branch. The logic is fine; only the field name is poor. A reader has to go back to the field's declaration or its comment to learn what `m` is. I'll rename it to `mutex`, which matches the type and the comments that already talk about "the mutex".

This is a pure rename. The mutex names, the constructor arguments, the release call and the branching all stay the same. The same `m` field appears in the App classes of IssueView, CouponIssue, Downloader, IM, AnnTopPush, Search, Operation and probably others, so I'll rename them together. I'll also update comments that say "the handle kept in m" or "field m". No new test is needed beyond a build. A quick manual check that a second launch still forwards its arguments and exits would confirm nothing shifted.